The project's device-family enumeration and logger severity levels have been consolidated into shared definitions. The area and access-maintenance data code still refers to the old device-family enum and the old `Logger.severity.level99` value, so it no longer builds against the rest of the solution. It needs to use the consolidated device-family enumeration and the shared logger's level constants.

Behaviour must not change. The access, lock-state, manufacturer-compatibility and timeslot queries must still filter on exactly the same device families. Exceptions in the area lookup methods must still be logged unconditionally.

The area/access code builds several SQL strings by concatenating integer casts of `MelvetoDeviceFamily` members into `DEVICE_FAMILY` filters:
- the `ACCESS_STRATEGY` query, which decides VDE, MERGE or ABB per environment;
- the `LOCKED` query on keypads and digital outs;
- the `MANUFACTURER_SYSTEM` compatibility query;
- the `MAC2_TIMESLOTENABLED` query, run only when the manufacturer system is MAC2, MERGE or MERGE_Actuator.

Every catch block in the getters logs through `_bigLogger.Log(Logger.severity.level99, ...)`. These include `GetAreasTreeByWhereClause`, `LoadAreaChildren`, `GetAreasByWhereClause`, `GetAreasByQuery`, `GetAreaIDsByIDEnvironment` and `EnvironmentIDRelatedToArea`.

The wider effort folds the various device-family enums (`KnownDeviceFamily`, `KnownDevices_DeviceFamily`, `MelvetoDeviceFamily`) into a single `DeviceFamily`. Logging moves from ad-hoc values to constants on `BIG.Shared.Classes.Logger`; sibling code now passes `LOG_ERROR` where it used to pass unrelated enum values such as a subsystem type or log type. After that, this file's references no longer resolve, so the work here is mechanical but has to be exact.

For the device families I'm swapping the enum name only and keeping the member list of each query intact. That covers Keypad, Thermostat, Actuator, ActuatorGateway, Display, Remote_Thermoregulation, MIXER, DigitalOut and RemoteMonitoring in the wider queries, the shorter sets in the lock and timeslot queries, and the original ordering. The real risk is numeric: these integers are matched against `KNOWN_DEVICES.DEVICE_FAMILY` rows. I still need to check that `DeviceFamily` defines every one of these members with the same underlying values `MelvetoDeviceFamily` had. A renumbered member would silently change the access strategy or lock result without any compile error.

For logging I'm writing `global::BIG.Shared.Classes.Logger.LOG_ALWAYS` fully qualified rather than relying on a using. Inside `namespace BIG.Database`, the bare name `Logger` is probably ambiguous. The static enum namespace has its own `Logger` type, seen in the sibling `BIG.Static.Enum.Logger.SubSystemType`. A `global::` path sidesteps that.

I'm choosing `LOG_ALWAYS` rather than `LOG_ERROR`, which the sibling files use, because `level99` reads as the top severity that always gets written. Mapping it to the always-log constant keeps the current behaviour: these exceptions are never filtered out. I should confirm that is what `LOG_ALWAYS` means in the shared logger.

The lines around each edit stay as they are: the `SQLReader` handling, the `retVal = false` paths and the null checks on `_bigLogger`. Leftover usings that pointed at the removed types may need pruning in this file, as in the others. Other callers of `MelvetoDeviceFamily` or `Logger.severity` elsewhere in the solution still need a search; any survivors would keep the build broken.

A test should pin down the generated `CommandText` for each of the four queries against a known environment id. It should assert that the numeric family list is identical to what the old enum produced. That is the regression that would otherwise slip through.

A second check should force an exception in one of the area lookups with a logger attached. It should confirm the message is emitted at the always-log level and that the method returns false, or for the two ID-returning methods, falls through to its default.